The detector lookup helpers on IDetectorEngine (GetDetectorBy, GetDetectorByTypeName) and the TryGetDetector helper on DetectorEventArgs hand back the old IDetector interface. Callers that need the newer IDetector2 members have to cast the result. These helpers should return IDetector2 directly, so callers get the newer detector contract with no cast.

The extension methods find a detector on an engine, either from a DetectorEventArgs or from a type name. They return null when the engine or the event is null, or when the type name is empty, and also when no match is found. Their declared return type is IDetector. The companion TryGetDetector on DetectorEventArgs is declared the same way. Since callers now work against IDetector2, the old signature forces a cast at every call site that needs IDetector2 members. I want the return type itself to carry the newer contract. A separate set of IDetector2-returning methods under new names is the other option the code suggests, but it would split the lookup logic, so I am not taking it.

The method bodies probably pull detectors from the engine, so they need to yield IDetector2. I still have to check how the engine exposes its detectors and whether each of them really implements IDetector2, or whether a safe cast that yields null is needed. The null-return paths stay as they are. I also need to look at every call site that assigns these results to IDetector variables, or that casts them. A test should check that lookups by event and by type name return IDetector2 instances, and that they still return null for a null engine, a null event, or an empty type name.